The shop's buy buttons should show the real store price of each item: each diamond card and the package info panel. These prices belong in data rather than in code, so they can change without a rebuild. Separately, a diamond reward delivered without a verified purchase must be refused by the server, with a clear alert and the account left unchanged. Players should see correct prices and should never receive unpaid currency.

The shop test already opens the diamond page and checks the six gem card names ("Gems S" through "Gems Max"). It opens the package info for the Starter Pack and checks its title, values, gift box and duration. It also presses buy on a diamond card, after which Cash stays at 50 and the account's cash and buy_cash stay at "50" and "0". Nothing checks what the buy buttons say, so the price text is probably unset or hard-coded. I want both the card's buy button and the package info buy button to read their price from the price data. The diamond manager and package manager then need accessible text fields for those buttons so the test can read them.

The reward path needs a server-side refusal. The client alone should never decide that a purchase was real. If the server has no verified purchase, it rejects the reward and the client shows the returned message in the alert. The test should pin down three things. Card 3 shows "₩11,000" and the Starter Pack shows "₩5,500". Calling IAPManager.PushReward with "5" directly leads to the alert "no verified purchase". Cash and buy_cash are unchanged after that refused call, so no partial credit leaks through.